The GUI tests that answer dialogs are flaky. An answer meant for one dialog sometimes acts on whatever new visible form turns up first. That can be a message box or some other form, not the open/save dialog, page setup dialog, print dialog or print preview the step was written for. The test then sets the wrong result or checks the wrong form, and fails at random. Each dialog answer should act only on the form it is meant for and leave other forms alone, so these tests pass reliably.

Today the answer steps passed to Gui.Answer accept any form. The helper looks at each newly opened, visible form with a created handle and runs the current step on it. A lambda like `f => { f.DialogResult = DialogResult.OK; return true; }` closes whatever it sees first. The file-dialog answer drives the dialog's fileNameComboBox and openSaveButton, but it returns true for any form. The print-preview step records `f.GetType().Name` from the first form it gets. So a stray message box can take the answer, and the assertions after it see the wrong state, for example `opened` not being "PrintPreviewDialog".

The fix is to make each step say which form it wants and return false for the rest, so the helper keeps waiting. For the page-setup and print dialogs I use Gui.Close("DialogForm", DialogResult.OK) rather than writing the type check by hand. This assumes Gui.Close matches on the form's type name and sets the result; that needs a look before I depend on it. The file-dialog step compares f against the dialog's own "form" field. The preview step skips "MessageBoxForm" and still records the first other form. I skip that one type instead of matching the preview by name, because the test asserts on the recorded name.

Returning false has to be safe in the helper. Alongside this I am changing its loop. Exceptions thrown inside a step are caught on the form's thread and stored as StepError, and the dialog is cancelled. An Invoke failure on a form that has just closed is now skipped with continue instead of failing the step. The tests should show that the expected dialog is the one answered, and that message boxes are left for the Gui.Message answers that follow.